The level selection screen code is hard to read. It works, but the names do not say what they hold. A field called LocalCounter actually cycles through the level button sprites, and locals are called tap, totalAlotofLevelUnlocked and getMissionMode. Some variables are declared up front and then overwritten. Two getters store a value in a temporary only to return it. Anyone touching unlock or star logic has to decode this first. The goal is a readability cleanup with clear names and tighter declarations. The unlock state, the star counts, the sprite cycling and the saved PlayerPrefs keys must all behave exactly as they do now.

Right now LevelSelection tracks unlocked levels per mission mode under the PlayerPrefs key "MissionMode_" plus UIController.SelectedMissionMode. It tracks stars per level under "MissionModeStars_" plus the mode, an underscore and the level number. CheckToUpdateLevelsUnlock first disables all ten level buttons and gives them LevelImgList[3]. It then enables buttons up to the unlocked count, assigning sprites from LevelImgList by cycling an index through 0, 1, 2. It also turns on as many star objects as are saved for each level. The behavior is fine. The problem is that the names hide what the code does.

LocalCounter is the worst offender, because it is purely the sprite index for the cycling buttons. I'll rename it LevelImgIndex. I'm keeping it as a field and not making it a local, because I can't be sure nothing else in the class reads it. It is private, so a rename stays inside this file. Turning it into a local would be a scope change worth checking separately.

In SetTotalStarsInEachLevel the local tap holds a star count, so it becomes stars. The clamp stays at 3 and the write goes to the same key. In Initialize, getMissionMode is a key and not a mode, so it becomes missionModeKey. The string it builds, "MissionMode_" plus the selected mode, stays identical. Any change to a key string would orphan players' saved progress, so I'll compare each key literal character by character.

In CheckToUpdateLevelsUnlock, totalAlotofLevelUnlocked and count are declared at the top with dummy zeros. count is also assigned twice, first i + 1 and then the star lookup for it. I'll declare totalLevelsUnlocked where GetTotalUnlockLevels is called. The star count will come from a single call to GetTotalStarsInEachLevel(i + 1) inside the loop. That is the same value for the same level number, so it is equivalent. GetTotalUnlockLevels and GetTotalStarsInEachLevel simply return the PlayerPrefs read directly, with the same keys and the same default of 0 for stars.

I'm deliberately leaving some existing behavior alone, since this is a rename-only pass and mixing in fixes would make it harder to review. The loop still trusts the unlocked count to be no larger than levelList. The per-level star loop still trusts the saved count to fit totalStar. The reset loop still uses a hard-coded 10. Any of these could be looked at in a separate change.

No other file should need edits, because the only renamed field is private and the public static methods keep their signatures. To verify, I'd seed PlayerPrefs with a given unlocked count and star values for a mode, then call CheckToUpdateLevelsUnlock. I'd check which buttons are interactable, which sprites each gets (the 0, 1, 2 cycle, and index 3 for locked ones) and which star objects are active. The results should match what the current code produces. A check on SetTotalStarsInEachLevel should confirm the stored value is still capped at 3 and written to the same key.